The sequence-editing tool refers to enum members that do not match what the Molecule and SequenceModificationElement enums declare: a sequence view called RESIDUE and terminal positions called NTERMINAL and CTERMINAL. Sibling editor files have the same problem with other invented names. The editor module should build again, with every reference using the members the enums actually declare. Behaviour must not change: new sequence molecules should still open in sequence view, and the terminal PTM filtering should still work as before.

In this tool, after a molecule is assembled, its SequenceView is set to Molecule.SequenceViewEnum.RESIDUE. The modification filter compares unit.GetCurrentPosition() and each ptm.Position_PP against PositionEnum.NTERMINAL and CTERMINAL. The other editor files use a mix of spellings for the same idea: WITH_BASES, SEQUENCED, DEFAULT, PREFERENCE, EDIT_MODE, Flat and DoNotDisplay. The enums cannot hold all of these. The calling code has drifted from the declarations, so the module probably fails to compile.

I will not add aliases to the enums to fit the old spellings. Instead I will point each reference at the declared members. For sequence view these are SequenceView, StructureView and None. For positions they are NTerminal and CTerminal. Here RESIDUE plainly means "show as sequence", so it maps to SequenceView. Elsewhere, "use the preference" maps to None, and the flat or edit view maps to StructureView. I have to pick the right target for each name by reading what the check is trying to do, not by matching the spelling.

The PTM logic must keep its meaning. At a terminus, a PTM is kept when it matches that terminus or is not terminal at all. In mid-chain, every terminal PTM is skipped. Other enums in the sibling files need the same fix: FillStyles, StereoChemistryModeEnum, SideChainOrientationEnum and LeavingGroupPolarityEnum. The files not yet fixed still need a check. Tests should confirm that the module builds. At an N-terminal unit, the offered list should include N-terminal and non-terminal PTMs and exclude C-terminal ones. At a mid-chain unit, it should exclude both terminal kinds. A newly built sequence molecule should report SequenceView.